When replacing score ranges on a hexmap layer, a user can enter a rule whose range lies wholly inside an earlier rule, such as [0, 9] → 1 followed by [3, 5] → 2. The result of such a rule set is ambiguous. It should be refused with a "Conversion Rule Errors" message, and the layer's saved step data should stay exactly as it was. Nothing currently guards this case against regressions.

Replacing ranges goes through `ReplaceRangesHandler` on the spatial data tree. That handler opens a dialog whose `ScoreConversionsCtrl` holds a grid of rules. Columns 1 and 2 are the bounds, column 4 is the new value, and columns 0 and 3 are check boxes, probably marking whether each bound is inclusive. An Overwrite option and an Accept button complete the dialog. The neighbouring tests already cover the write path and a step file that stays unchanged. What is probably missing is coverage for rules that overlap because one range sits entirely inside another. That case is easy to miss if validation only compares adjacent edges or partial overlaps. Whether the current validation already catches full containment still needs a look. If it does not, the rule check has to treat a range inside an earlier one as a conflict, not just a range that crosses its edge.

The test I want builds a fresh workspace with a "Habitat" hexmap and queues a modal answerer. The answerer ticks Overwrite, types both rules with both bounds checked, and clicks Accept. If the dialog does not end with OK, it cancels, so a refused dialog cannot hang the test. The test should pin down two things. First, the only modal seen is captioned "Conversion Rule Errors". Second, the step-1 file on disk still matches the grid's step-1 scores, which means nothing was written.